The DatabaseUpgrader GUI tests that drive Mono's file dialog fail to hand over a file once the folder the dialog last used has been deleted. They also depend on the file name box being empty. These tests should choose files reliably from run to run, whatever the dialog last showed.

Mono's file dialog reopens in the folder where the last one was left. When that folder is gone, it falls back to the desktop, and it looks the desktop up only once. If the folder it ends up in does not exist, it accepts no file. Our tests make temporary folders and delete them, so a later dialog can land nowhere. I plan to point XDG_DESKTOP_DIR at AppDomain.CurrentDomain.BaseDirectory, which stays for the whole run. I set it in the constructor next to XDG_DATA_HOME, before any dialog opens, because the desktop is looked up only once. The MontageBuilder test editor has the same problem and gets the same setting.

The file-choosing helper also finds the name box by taking the first plain ComboBox with empty Text. That breaks when the box already holds a name from an earlier dialog. Telling it apart by DropDownStyle == DropDown should be steadier, though probably worth checking that no other plain ComboBox in the dialog uses that style. A test should open a file after a temporary folder has been deleted and confirm the file is taken.